Every newly created project ends up with the same empty Guid, so projects cannot be told apart by identity. Also, when a caller passes no operation stack, a new ImageProcessing stack is created but the caller never receives it. Each project should get a unique identity, and the created stack should reach the caller.

In the constructor, Guid is assigned `new Guid()`. For a struct, that is just the all-zero value, the same as Guid.Empty. So every project built this way shares one identity, and anything that keys on Guid would treat them as the same project. The fix is System.Guid.NewGuid(). The name does not have to be written out in full: although the property is also called Guid, a bare `Guid.NewGuid()` inside the class would still resolve against the type, since the property's type has the same name. A test should create two projects from templates and check that each Guid is non-empty and that the two differ.

In the second method, when the passed settings are not an OperationStackSettings, a fresh ImageProcessing stack is built into the local `os`. The ref parameter `operationStackSettings` is never written, so the caller's variable stays null or keeps its old value. Assigning `os` back to the parameter fixes this, and the comment needs rewording to match. If the factory cannot produce a stack, `os` stays null and the existing null branch still handles it. One consequence is that the parameter is then set to null as well, which probably matches its incoming state in the no-stack case anyway.